When a smart assistant keepalive request times out, the keepalive loop stops for good, so no more keepalives are sent until the process restarts. A timeout should be logged like a network failure and the loop should keep running. Deliberate cancellation should still end it.

SendKeepaliveInLoop sends a request once a minute. It catches HttpRequestException, logs it with the keepalive error id and goes on. Any other exception takes the generic path: it is logged and ends the loop for good. An HTTP request timeout probably comes up as an OperationCanceledException, often a TaskCanceledException. Such a timeout is transient, like a connection failure, but it falls into that generic path and quietly stops the keepalives.

I plan to widen the recoverable catch with an exception filter. It will take HttpRequestException, and also OperationCanceledException when cancellationToken is not cancelled. The token check matters: if the loop's own token is cancelled during shutdown, that cancellation must still escape and end the loop, and not be logged as an error and retried. A filter is better than a separate catch block because both cases share the same logging. I also update the summary comment to match. A test should cover three cases. A request timeout is logged and the next iteration still runs. An HttpRequestException still continues the loop. Cancelling the token still ends the loop.